The offline downloader's method that checks whether a file fits in free storage has a generic name, so callers like the folder-add path and the batch space check read as if they start a download. It should be renamed to say it is a space check, with every caller updated and the results (-1, 1, other) unchanged. The downloader also needs a place to hold cancellation for single-item downloads.

Today `InitAddOffline(item, insertInDb)` returns 1 when the file should be added, -1 when space is short, and other values otherwise. It only queues a file if it fits strictly inside the unreserved free space; by the comment's example, 100 free, 30 reserved and a size of 70 gives 0, and the file is rejected. Callers treat it as a space gate: the single-item switch returns on -1 and queues nothing for other values; the batch loop stops with null at the first -1, after earlier files are already stored as pending; and the add path in the other partial file uses `isGroup || … == 1`. The name hides all this, so I am renaming it to `InitAddOfflineSpace`. I am not splitting it up, because its callers depend on its side effects (the database insert and the start events).

Since the class is partial, every call site in the other files has to change in the same step, including the comment about group operations. I am also adding a private static `_singleCts` next to the shared `_cts`. It will probably be used to cancel a single item without touching the rest of the queue, and its users still need a look. A test should confirm that the -1, 0 and 1 results behave as before, including the exact boundary, and that the batch loop still stops at the first file without space.